When I resume from the pause menu, the menu disappears at once. Its fade-out animation never plays, so it looks abrupt. There is a second problem: if the game is paused while no enemies are alive, the per-frame reset forces time back to 1x and the pause stops working. The fade-out should be visible, and a pause should hold in every case.

Right now `Resume` calls `pauseMenu.SetActive(false)` and then plays "PauseFadeOut" on the menu's Animator. Once the object is inactive its animation has nothing to show, so the fade never appears. The fix is to play the animation first and deactivate the menu after a delay. `Invoke` of a small private method 0.5 seconds later is the simplest way, and 0.5 is my guess at the clip length; the clip still needs a look to confirm it. `Invoke` runs on scaled time, so it won't fire while `timeScale` is 0. That's fine here, because `Resume` restores `gameSpeed[currentSpeedIterator % gameSpeed.Length]` right away. The speed-restore behaviour itself does not change.

Separately, `Update` sets `Time.timeScale = 1` on every frame with no enemies alive, and that overrides a pause. I'll only reset when `pauseMenu.activeSelf` is false. The existing test should check that `timeScale` is 2 straight after `Resume`. It should then check that the menu is inactive only after waiting past the delay.